The diagnostic runner's main sequence has one-off local aliases that just copy fields of the run context (the partition analyzer and the defrag tool). These aliases add noise and make it less obvious that the state lives on the context. We want a behavior-neutral cleanup so the orchestration reads directly from the context. It is part of a wider tidy-up of names and redundant code.

In the runner's main method, right after building the RunContext, the code assigns `var pa = ctx.pa` and later `var defrag = ctx.defrag`. It then uses those locals in only a couple of places: the resume check on `Volumes.Count == 0` together with `AnalyzeAsync`, and the subscription of `Progress` to `LiveLine`. The locals do nothing beyond that. Every step already runs as a ctx method and reads the same fields, so the aliases only hint that the main method holds its own copies. I'll drop them and reference `ctx.pa` and `ctx.defrag` inline. Since these fields are probably set up once when the context is built, keeping a local copy doesn't buy anything.

Behavior has to stay identical. The resume branch still fills SMART and analyzes only when no volumes are known, and it still does so before `monitor.Initialize()`. The progress handler still has to be attached before the fragmentation step runs. The same pass also renames things in the context partials and removes redundant qualifiers and arguments. A test only needs to confirm the resume path still triggers analysis and that defrag progress still reaches LiveLine.